SQLHelperLSN exposes its shared connection string as a public static field called SqlConnection. That reads like an ADO.NET connection object and clashes with the SqlConnection type used at every call site. The field should be renamed so it clearly holds a connection string. Behaviour should stay exactly the same.

Today SQLHelperLSN keeps one static string named SqlConnection. InitializeConnection fills it from the SMO server's connection context, and the helper methods, the CDC classes and the tests all copy it into new SqlConnection objects. That produces lines like sc.ConnectionString = SQLHelperLSN.SqlConnection inside a using block over a SqlConnection. A reader has to stop and work out that the right side is a string and not a connection instance. Inside SQLHelperLSN the bare name SqlConnection also sits next to the type of the same name, which is confusing. I'll rename the field to ConnectionString, which says what it holds and matches the property it feeds.

This is a pure rename of a public field, so every reference has to move at the same time. Otherwise the build breaks. That covers the two call sites in this file, the ones in the other CDC classes, and those in the test project. It probably also means searching for any external consumers that still need a look. Nothing else changes: the string is still set once by InitializeConnection before any helper call. The existing tests, such as the restore-to-date check, should keep passing once their references are renamed, and a successful compile confirms that no reference was missed.